The AI command catalog still lists commands whose agent execution is blocked. The capability pass filters them out, but the static registry pass puts them back whenever a registered descriptor has the same name. Blocked commands should never reach the catalog the agent sees.

DefaultAICommandCatalog builds its list in two passes. First it walks _capabilityRegistry.GetAll(), skips anything CapabilityCatalog.IsAgentExecutionBlocked reports for the descriptor id, and tracks the other names in `added`. Then it walks AICommandRegistry.ListDescriptors() and adds every descriptor whose name is not in `added`. The comment claims blocked names stay out because they never enter the set. That reasoning is backwards. A name that is absent from `added` is exactly what lets the static pass include it, so a blocked command with a static descriptor leaks in through ApplyCapabilityMetadata.

The smallest fix is to run the same IsAgentExecutionBlocked check on descriptor.Name in the static loop and correct the comment. Adding blocked names to `added` would also work, but it overloads what that set means. This approach relies on capability ids and descriptor names sharing one namespace, which probably holds since `added` already compares them. A test should register a blocked id both as a capability and as a static descriptor, then assert that it is absent from the result while unblocked static-only commands still appear.